The clay pit tests copy the same "rest the pointer on a spot, wait for the building mode's slot query, then click" steps in two places, and the copies disagree. One aims at the raw slot position. The other aims at a ground point but clicks at an unadjusted position. The pointer and the click should always target the same point on the terrain.

The test that ends the building mode also presses Escape up to three times. That hides whether one Escape actually ends the mode. The test should check that a single Escape does.

There are two places in the clay pit tests that place a pit through the building mode. Both follow the same dance. They take the screen point of a world position, rest the input pointer there with `Player.InputPointer.PointAt`, and let 20 frames pass so the building mode's slot query can refresh (it runs every 0.2 s). Then they call `ClickAtWorld`. The first test does this against the focused clay slot. The second does it inside `PlaceBeside` for a spot offset from the pit.

The copies have drifted apart. The first uses `slot` directly for both the pointer and the click. The second points at `Ground( beside.x, beside.z )` but clicks at `beside`, whose y comes from the pit's transform. So the pointer rests on one point and the click may land on a slightly different one. Where the terrain isn't flat, the slot query could see a different position from the click, and the placement could pass or fail depending on that.

I'll pull the sequence into one helper, `ClickAfterTheSlotQuery`. It takes a world position and sets its y from `game.Terrain.GetHeight( XZ( where ) )`. It then uses that same adjusted vector both to project to the screen for `PointAt` and for `ClickAtWorld`. Both call sites shrink to one line. The `Ground` helper probably computes much the same height, but using the terrain query inside the helper means every caller gets it, not just callers who remember to. The 20-frame wait and the failure message from `PointAt` stay as they are. For the first test the slot position gets grounded now as well. That should be harmless, because a clay slot presumably already lies on the terrain, though I should check that the distance assertion against `slot` still holds, since it compares XZ only.

The second change is at the end of the "beside" test. Today a loop presses Escape up to three times while `GetBuildingModeData` reports an active mode. That tolerates a single Escape not working, which is exactly the behaviour I want to pin down. I'll press Escape once and then `game.Until` the mode data is gone, with a limit of 1, and fail with "the building mode's end" otherwise. If one Escape stops being enough, the test now says so instead of quietly retrying.

One edge case matters here. The key press happens right after the pit count check, while the inspector may or may not be open. If Escape first closes some other view rather than the building mode, the new wait will fail. That is intended: the comment ties Escape to ending the building mode, and the test should reflect that.

Alongside this, the camera tests gain a small `Home()` helper for the Home key plus its 30-frame wait. The Home-then-click helper and the direct calls go through it, and one file drops its now-unused InputSystem import. That is the same kind of de-duplication and needs nothing from this file.

The tests should still show these things. The pit lands within 10 units of the focused slot. Placing beside an existing pit produces the fly-up overlay and leaves the pit count at 1. A single Escape leaves no building mode before the demolition through the inspector.